The route directory, waypoint directory and GM setup screens are each built separately. Each one repeats the same borderless, Arial-bold, 540×390 form setup and its own dispose code, and the route directory has no grid that shows its data. A maintainer wants all these directory screens to share one common list layout. That layout should be a grid with an index column, a number box and NEW/EDIT/DELETE buttons. Each screen then only declares the columns it needs. For routes, that means a route name column and a waypoints column that fills the remaining width.

Right now the designer part of FormRouteDirectory does almost nothing. It declares a components container, overrides Dispose, and in InitializeComponent sets the form's Font to 12px bold Arial, FormBorderStyle to None, AutoScaleMode to None and ClientSize to 540×390, plus Name and Text. FormWaypointDirectory and FormGMSetup carry the exact same boilerplate. The new DirectoryListForm base already owns the components field, Dispose, the dataGridViewDirectory grid with its leading index column, the number textbox and the NEW/EDIT/DELETE buttons. I probably also move the font, border, scaling and size settings there, though I still need to confirm that in the base file. With that base in place, the derived designer drops its own Dispose and components declaration, since the base already provides them.

I have the derived form define only what is specific to routes. columnRouteName is a non-sortable column titled "ROUTE NAME" with width 150. columnRouteWaypoints is titled "WAYPOINTS", is non-sortable and uses Fill so it takes the remaining width. Both are appended to the inherited dataGridViewDirectory through Columns.AddRange. Because the grid is created in the base InitializeComponent, I wrap the column additions in BeginInit/EndInit on that grid. I could instead rebuild the whole grid per form, but that is the duplication I am trying to remove. The waypoint and GM setup forms follow the same pattern with their own columns.

Several other things have to change too. The code-behind of FormRouteDirectory must now inherit from DirectoryListForm instead of Form, and I still need to check that. Any code that filled rows by position has to account for the base index column sitting first. The base's inherited members like dataGridViewDirectory must be accessible to subclasses, probably protected. A test should pin down a few things: the route form's grid has the index column followed by ROUTE NAME and WAYPOINTS, in that order; none of them are sortable; the waypoints column fills; and the form still opens at the expected size with no border.